The header-writing code wraps nearly every value in a System.Convert call that appears to convert it to the type it already has. This clutters the code and hides the actual field widths on the wire. Alongside related tidy-ups elsewhere, such as misleading names and misspellings, I want this simplified so the intent is clear, while the serialized header stays byte-for-byte the same.

The header writer passes each prefix character through Convert.ToChar and then Convert.ToByte. It wraps HEADER_VERSION, HEADER_SIZE_BYTES, HEADER_PROTOCOL_VERSION and _PayloadType in Convert.ToUInt16, and _PayloadInfoSizeBytes in Convert.ToUInt32. If those fields are probably already declared as UInt16 and UInt32, and the prefix elements are already chars, these calls do nothing. BinaryWriter.Write chooses its overload from the static type, so dropping a conversion is harmless only when the declared type matches. If any of the UInt16 fields is really an Int32, the header would grow by two bytes per field and shift every later offset. I still need to check each declaration before relying on this.

I keep the one real widening, Convert.ToUInt32(HEADER_SIZE_BYTES), because the header size is deliberately written twice at two widths. Convert.ToByte on a char still throws above 255, so the behaviour described in the prefix comment does not change. A test should serialize a header with known values and assert the exact byte sequence and total length. That pins down both the field widths and the duplicated size.